Under Mono, the test run for the update logic crashes when the test AppDomain is unloaded. The cause is the fake HTTP server used by the tests. Its background serving loop stays blocked after the listener is closed, and the leftover thread brings down the test process. The fixture has to keep serving the INI and other files exactly as it does now. After the server is closed, nothing should be left running that can crash the runner when it tears down.

Right now the fixture starts a background thread that runs Serve. Serve loops on _listener.IsListening and blocks in _listener.GetContext(). For each request it maps the URL's AbsolutePath into ServerFolder, answers 200 with the file bytes or 404 if the file is missing, and swallows every exception. On .NET, closing the listener makes GetContext throw, so the loop ends. On Mono, GetContext does not return after Close. The thread stays parked for good, and when the AppDomain is unloaded it crashes the test process. IsBackground does not help, because the trouble comes from the domain unload, not from process exit.

I'll drop the dedicated thread and use the async pattern instead. The constructor calls BeginGetContext(Serve, null). Serve becomes the callback: it calls EndGetContext, immediately queues the next BeginGetContext so requests keep arriving, and then writes the response. Once the listener is closed, EndGetContext throws and the catch swallows it, so no new callback gets queued and no thread is left blocked. I'll add a comment explaining the Mono behaviour, because otherwise the choice looks arbitrary. The file-serving logic itself stays as it is. One trade-off is that a failure in EndGetContext now stops serving altogether, since the next accept is queued only after it returns. A test should check that files are still served and missing paths still return 404, and the fixture must dispose cleanly under Mono.